When a not-enough-currency popup for guild currency is acted on, the clan-membership check reads the profile from the optional constructor root. If the popup was built without that argument, the check can fail. It should work whenever a root is reachable.

For GuildCurrency, the handler reads clan membership before the popup detaches. It does this through Stage.World.Clan.GetUserComponent with _root.Profile.FedId. The comment assumes _root, the constructor argument, is non-null for this type, but nothing shown enforces that. If the popup is ever built without it, this line probably throws a null reference at the moment the player acts. The handler already resolves a local root at its start, while Stage and Root are still reachable. Using that local root's profile removes the dependence on the optional argument.

I'd rather switch to the local than add a null guard on _root. A guard would quietly report no clan and send the player down the wrong path. The change is that one expression plus the comment. How the local is resolved still needs a look, to confirm it can't be null itself. A test should build a GuildCurrency popup with no constructor root and check that HasClan comes from the stage root's profile.